When the user cancels out of the start-up dialog, the program exits without writing the preferences. Any changes made during that session are lost, unlike a normal exit through the main window, which does write them. Leaving from the start-up dialog should also keep the preferences.

Right now `Start` sets up the install root, the engine's preferences, the undo stack and the maths constants. When the preference flag calls for it, it shows the intro dialog. If `ShowDialog` returns `DialogResult.Cancel`, it returns null at once. The doc comment does not say that the main window's close is where the preferences get written. The cancel path never reaches that point, so whatever state the preferences are in is dropped, probably including anything the user changed in the intro dialog itself, such as the flag that decides whether it shows again.

The fix is to call `Module1.SaveGalleryPreferences()` just before returning null. It belongs here, not with the caller handling null, because `Start` owns the early exit and already documents that it returns null. I will update the summary to say the preferences are written on that path as well. I should check that the main window's close uses the same routine, so the two exits behave the same. A test should cancel the dialog and confirm the preferences file gets written. It should also confirm that the non-cancel path is unchanged.